On the VLAN screen, the physical and logical tab controls should always show the whole-topology overview once, as the first tab, followed by exactly one tab per detail sheet. Moving to another screen and back to the VLAN tab currently risks a wrong tab set. Every visit should give the same clean set of tabs.

SetTabControl builds curList from the Text of every existing tab and compares it with aftList, which always starts with GLN.WHOLE_TOPOLOGY and is followed by the sheet names. The first tab comes from the designer (WholePhyVlanTab or WholeLogVlanTab), and nothing makes its Text equal GLN.WHOLE_TOPOLOGY. When the two differ, the comparison probably treats the designer tab as a stale entry and the overview as missing. The tab set then gets rebuilt wrongly, and repeated visits may duplicate or drop tabs. I will make curList record index 0 as GLN.WHOLE_TOPOLOGY whatever its text is. Renaming the designer tab to match the constant would also work, but that would tie the designer text to the constant.

The test should open the form and switch VlanTab, HostTab, VlanTab. It should then check that TabPages[0] of both VlanPhyTabControl and VlanLogTabControl is still the same designer TabPage instance. It should also check that the remaining tab texts match the SmallItem values of PhySiDL and LogSiDL, in order.